Generating a dialog script from the spreadsheet breaks on some ordinary sheets. When a row fills every Set_ column, reading past the last column throws, because the sheet plug-in returns null for a column that does not exist. When a Response row has no matching Choice row, later rows get wired to the wrong choices. Rebuilding also leaves GetFlag and If nodes from earlier builds in the graph. A full sheet and a response-only row should generate a correctly connected script, and regenerating should remove all of the tool's old nodes.

Today CreateScript walks the sheet row by row with rowTracker. For each row it reads responses, then jumps. Only when a Choice row exists does it read choices, build choice nodes and build SetFlag nodes. Before any of that, ClearScript deletes the command nodes an earlier build made, but only QueueNode, QueueChoiceAndWait and SetFlag. GetFlag commands and If nodes from earlier builds stay behind, so every rebuild adds more of them.

The Set_ loops in GetResponses, GetJumps and the SetFlag reader all stop on the first empty list, using `_set.GetStringList("Set_" + a).Count > 0`. That works while some column to the right is blank. When a row fills every column the plug-in has, the next lookup returns null, not an empty list, and `.Count` throws. The fix is to treat null the same as an empty list, checked before Count, in all three loops. I could instead ask for a fixed number of columns, but the sheet width is not known here, and stopping on null keeps the existing rule that a gap ends the row. That rule is why a blank cell must be written as "X".

The second problem is indexing. choNodes and setFlagNodes grow only for rows that have a Choice row, but the wiring code indexes them by the same row number as resNodes and Jumps. A Response row with no Choice row shifts every later choice one slot down, so a response is linked to the choice meant for a different row. One option is to keep a separate map from row to choice index, but the simplest fix that keeps the existing indexing is to push an empty list onto both choNodes and setFlagNodes whenever the Choice row is missing. Then every index stays in step with rowTracker.

Empty entries mean any code that reads `choNodes[x][0]` must now cope with a row that has no choice. The loop over resNodes that wires responses to choices should skip a row whose choNodes entry is empty, because no choice node leads into it. Where a response's Next port is joined to the following row's choice Last port through `choNodes[i][0]`, I guard on the count so that a row without a Choice row simply ends there. Other places that index choNodes or setFlagNodes probably need the same look; anything that iterates over their contents is already fine with an empty list.

In ClearScript I add GetFlag to the list of command names that get deleted, and I add a separate branch that deletes nodes whose content is IfNodeContent. With that, a rebuild removes what earlier builds made. The comments above the ClearScript call and the Choice check should say what the code now does.

A test should use a sheet stub that returns null for any column past Set_3, so it acts like the real plug-in. The sheet has a Response_1 with no Choice_1, a Response_2 that fills all three columns, then Choice_2, SetFlag_2 and a full Response_3. It should check that generation does not throw. It should count seven QueueNodes, three SetFlags and three connections on the choice's Last port. The third response of row 3 and the third flag should both hang off the choice's Next_C port, which shows that the empty placeholder kept rows aligned.